When an answer to a commodity swap quote request comes back, whether it is a deal or a rejection, the row leaves the quote list but its price countdown keeps running. That countdown should stop as soon as the request is settled, so no stale timer outlives its quote.

The handler looks up the pending row in ComRfqItemCollection by matching ClientID against msg.REQID. If it finds one, it removes the row before checking the outcome, so success and failure both drop it. Then it branches on msg.TS != "1" to show a tip. Removing the row from the collection does nothing to the view model behind it. The countdown held by comRfqItem.ComRfqViewModel probably keeps ticking, and may keep touching UI or state for a quote that is already closed.

I'll call TerminateTimer on the row's view model right after the Remove, before the outcome branch, so it runs on both paths. That is simpler and harder to forget than stopping it in each branch. The null check on comRfqItem already guards this. I should confirm ComRfqViewModel is always set on rows created by the new base SendRfq path. A test should show the timer stops for both a TS of "1" and any other TS.